When a page-based data logger (the DL171-style devices) returns a short page or fails a read during download, the download still returns a partly filled buffer, so garbage gets stored as data. A failed or short page read should make the download fail with nothing stored.

Today the page loop reads each page into data2 with SiUSBXpController.DeviceRead and ignores both the return value and BytesAvailable. It then copies data2 into alldata at offset 4096 * p. If the device sends fewer than desired_bytes, the unfilled tail of data2 stays zero and is copied as if it were real. When the earlier handshake branch fails, the else only prints "fail" and the loop goes on. Either way alldata comes back looking complete. I'll return null when the page read reports failure or BytesAvailable differs from desired_bytes. I'll also return null in the else branch. A null result is probably what callers already treat as a failed download. Retrying would hide a flaky device, and truncating would need changes downstream.

The test rig already has a 0013_SHORT DL171V case that feeds ShortPage. I'll add a 0014_SHORT DL171A entry with the same script and a matching InlineData. The test should show that a GET stores nothing and fails when it expires.